The comment above the regrouping of stop objects does not say that objects whose type is not Well, Tank, Meter or Equipment get dropped from the result. That silent loss surprises readers and callers. The comment should state this behaviour plainly.

The code builds tmpList by adding the retObj entries whose StopObjectType equals, ignoring case under CurrentCultureIgnoreCase, the enum names Well, Tank, Meter and Equipment, in that order. The existing comment covers the group order, the name order kept inside each group, and the null StopObjectType that throws. It leaves out that any object whose type matches none of the four is simply never added, so it vanishes from the result. Someone reading the comment would assume the regrouping only reorders the list.

I am not changing the behaviour. Whether unknown types should be appended at the end is a separate decision that other callers may depend on. Here I only add one sentence to the comment about those objects being dropped, and keep the note about the null throw. If tests exist, one could pin down that an object with an unrecognised type is absent from the returned list.